The fast-play adjustment to the hard score never rates a player as very fast. Anyone whose average think time per step is under 1.3 gets the stronger fast adjustment, and the weaker one never applies. Very quick players and moderately quick players should get different adjustments.

The think-time check divides RuntimeStatistics.thinkTime by the number of steps used, which is GlobalVars.CurStageData.StepLimit minus PlayingStageData.StepLimit. It walks an else-if chain: the slow thresholds come first, then the "< 1.3f" test, then the "< 0.8f" test. Any value below 0.8 is also below 1.3, so the 0.8 branch can never run. Every fast player falls into the 1.3 branch and gets FastAct2, and FastAct1 is never applied.

I want to pair each threshold with the right score, not just swap the conditions. The tighter bound, 0.8, should come first and give FastAct2, the stronger fast adjustment. Then 1.3 should give FastAct1. That keeps the fast tier mirroring the slow one, where the more extreme slow test comes before 2.3 → SlowAct1.

A test should check that a ratio such as 0.5 gives FastAct2, 1.0 gives FastAct1, and 1.3 exactly gives neither. Division by zero when no steps are used is untouched by this reorder.